Chat bubbles sometimes throw a null reference when a user's bubble image changes before that user's bubble prefab has finished loading. When the bubble later appears, it can also show the default text image instead of the latest one. The bubble should always show the most recent image without crashing.

Bubble prefabs load asynchronously. The load callback calls LoadTextImage with the helfPath captured when the load started, and it assigns mTargetBubble or mSelfBubble only on success. The path-update code, though, stores the new path in mPath[userId] and then calls GetComponent on mTargetBubble or mSelfBubble right away. If an update arrives before the callback runs, that field is still null and the call throws. The update is also lost later, because the callback uses its stale captured path.

I'll guard both branches of the update with a null check. mPath already holds the new value, so the callback can prefer mPath[userId].helfImagePath when that key exists and fall back to helfPath otherwise. When the load fails, I'll remove the userId entry from mPath so a stale path doesn't linger. Tests should cover three cases: an update arriving before the load finishes for users "1" and others, with no exception and the new image shown; the normal order still working; and a failed load clearing the entry.